A volume chosen in the main menu's settings panel does not carry over to the game scene. Each scene's settings panel is built with its own fresh music and sound mixers, so after starting a mission, the game's settings panel reads its mixers at default values instead of the level the player picked. The game should play at the chosen volume, and its settings panel should show that same level.

Right now the kit that builds a settings panel gives MenuPanelSettings new _musicMixer and _soundMixer instances, each made with ScriptableObject.CreateInstance<AudioMixer>() every time a panel is built. Menu and game scenes each build their own panel, so each gets its own mixers. A MusicVolume float set on the menu's mixer never reaches the game scene's mixer. In a real Unity project both panels would point at one mixer asset, and this host should copy that.

I will have Host create the two mixers once in Start, next to loading the data, and expose them as MusicMixer and SoundMixer. The kit then passes Host.MusicMixer and Host.SoundMixer instead of making new ones, and no longer needs UnityEngine.Audio. Start still builds fresh mixers, so a reset run does not keep the previous volumes. The test should set the music to level 2 (-20) in the menu and start mission 1. It should then open SettingsButton and check that the game panel's _musicMixer, reached through MiniMenuPanel's _gameSettingsPanel, reads MusicVolume as -20.